Every web service method that talks to the database builds its own connection string inline, for either the DiamondIDv2 or the MarketMonitor database, with the server, user and password written into the code. Changing the server or the account for a deployment means editing and rebuilding many methods across several files. Separately, most of these methods close their connection only on the success path, so an exception leaves the connection open until it is collected. We want the connection details to come from the application's configuration, and every connection to be closed however the method exits.

Each method in this file opens a SqlConnection built from a literal string: the diamond export method targets DiamondIDv2 under the sa account, and the metal price and subscriber methods target MarketMonitor under MarketMonitorUser. None of these connections is wrapped in using or finally. The comment above the DiamondIDv2 connection already says it plainly: the connection and reader are closed only on the normal path at the end, and no try block surrounds them. The subscriber method has a try block, but the connection is created inside it and nothing there closes it when an exception escapes. Sibling files follow the same pattern, apart from one that already wraps its connection in a using block.

There are two problems. The connection details are duplicated everywhere, so pointing the service at another server or account means touching each method. And any exception between Open and the final Close leaks a pooled connection. Under repeated failures that can drain the pool. I want to fix both in a single pass over the same lines.

For the strings, I read them from the configuration file through ConfigurationManager.ConnectionStrings, using one entry named DiamondIDv2 and one named MarketMonitor. That matches the two databases the code already uses, and it lets a deployment change them without a rebuild. A shared static class holding the strings would remove the duplication but would still need a rebuild for every environment. For cleanup, I use a using declaration rather than a using block. A block would force me to re-indent long method bodies, which makes the edit noisy and risks mistakes. The declaration disposes the connection when its enclosing scope ends: the method body in most places, and the try block in the subscriber method. The explicit Close calls can stay, because closing and then disposing a SqlConnection is harmless. I also reword the old comments that describe the leak so they match the new behaviour.

There are a few edge cases. If a configuration entry is missing, the indexer returns null and the method fails with a NullReferenceException before Open is reached, instead of with a connection error. So the config file needs both named entries, with the same values the code uses today. The project probably needs a reference to the System.Configuration assembly, and a language version that accepts using declarations, which still needs a look. The early return before the connection in the second MarketMonitor method is unaffected. Every other file that builds these strings should get the same treatment so none is left behind.

A test should pin down a few things. Each method returns exactly the same text as before when the configuration holds the old values. A method that throws after Open leaves no connection checked out of the pool. And a missing configuration entry fails in a predictable way rather than silently connecting somewhere else.